At the end of the battle tutorial, the closing step keeps re-running every frame once its timer expires. It repeats the flag clearing and saving and the dialog lookup, and can open the BattleTutorialOver dialog again and again. The final step should fire once, show its dialog once, and stop.

In METutorial's last step, _timer counts down by Time.deltaTime. When it reaches zero or below, the block clears VSSetting.tutorialBattle, saves VSGameSetting, looks up the BattleTutorialOver dialog and shows it with its callbacks. Nothing in that block moves _state forward. On every later frame the timer is still at or below zero, so the whole block runs again. The existing comment admits this for the case where there is no dialog, but the same is true while a dialog is open, because the state only changes once the main menu loads.

I'll increment _state as the first thing inside the timer-expired branch, before the saves and the dialog, so the block can't re-enter no matter which path follows. I'll also shorten the comment, since the every-frame loop no longer happens. With no dialog, nothing still loads the main menu, and that case probably needs a separate look.

The battle test should record the last tutorial step it saw and assert that it was 16 when the scene reaches VSMainMenu. That shows the final step advanced before its dialog opened once.